The test host's "tap" command presses any button whose caption matches, even when that button is hidden or disabled, which no real user could do. Tapping should act only on a visible, enabled button and otherwise report why nothing happened. A licensing test should pin this down.

Right now Tap in the host takes the first Button from Views(root) whose trimmed caption matches, ignoring a trailing dot and case. It goes on to run its Command whether or not the button is visible or enabled, and prints "no button" only when nothing matches at all. That lets tests pass through UI states a user could never reach. I want to gather every caption match, pick the first that is both IsVisible and IsEnabled, and if none qualifies, say why. With no match it stays "no button". If at least one match is visible it is "is disabled", and otherwise "is hidden". I keep this check inside Tap itself and do not push it into each test, so every scripted tap behaves like a finger.

In the unlicensed test, I capture Console.Out with a StringWriter and restore it afterwards. Then I tap Update Registration, Privacy Policy and Send Email. The test should expect exactly "button Update Registration is hidden" and "button Send Email is disabled". Privacy Policy should print nothing, since it is tappable there. The test needs System and System.IO for this.